The orphan-removal feature has no test for orphan sizes above 2. When the size is larger, regions have to be traced before orphans can be recoloured, and small traced regions should take their surroundings' colour. A test should cover both the refusal message and the recolouring.

The existing orphan tests in this file stop at the small-size cases; the last one asserts that only black and white remain. For a larger orphan size, buttonRemoveOrphans_Click is supposed to refuse until regions are delineated, with the message "Regions must be deliniated if the orphan size is greater than 1." After tracing it should absorb small regions. I will add a test on a 40×30 white image with a 3×3 black square and a 12×12 black square. It sets comboBoxOrphanSize to "3" and checks the refusal message first.

The test then traces boundaries with RegionTests.DrawAllBoundaries using "0" and runs the local RemoveOrphans helper with "3" and "Same". It should pin down that the small square becomes white while the large one stays black. I compare the region colours from RegionTests.Regions, expecting white, white, black. That ordering depends on how regions are enumerated, so it probably needs a check against the actual order. Those RegionTests helpers must be reachable from here.